Two problems exist in these dental configuration windows. First, the Activated event never fires for them, so code that subscribes to it gets nothing. Second, when the main window is restored, a window's visibility is reset from a saved value even if no value was ever saved for it, which can wrongly change the window's visibility. Activation should raise the event normally, and restoring should only reapply a visibility that was saved on minimize.

The OnActivated override sets m_ShowWindowCalled and calls ApplicationIdleMonitor.ForceUserTriggerIdleCheckSoon, but it never calls base.OnActivated. The doc comment says so: the Activated event is not raised. Anything that listens to Activated is therefore silent. The fix is to call base.OnActivated(e) at the end of the override and rewrite the comment to say the event is raised. Keeping the existing work before the base call means handlers see m_ShowWindowCalled already set.

The minimize and restore handling has a related hole. On minimize it copies Visibility into m_previousVisibility and hides the window. On restore it assigns m_previousVisibility back without checking anything. If restore arrives without a matching minimize, for example the first state change or a second restore in a row, it applies whatever is in the field, which may be the default value or an old value. I will add a bool that is set when the visibility is saved. Restore applies the saved value only when the flag is set, then clears it. The idle check still runs on every restore. Tests should check that restore without a prior minimize leaves Visibility unchanged, that minimize then restore brings the previous visibility back, that a window already hidden stays hidden, and that subscribers receive the Activated event.